When a task that has already been handled is submitted again, businessSubmit still moves the workflow forward before it finds out that no open task matches. The service does fail, but by then the process has advanced: the applicant's returned task can be lost, or a reviewer task can come back. A repeat submit should fail and leave the workflow exactly as it was.

Right now businessSubmit calls runtime.wfConsole.submit first. Only after that does it open a teldaNixDataContext and use First to look up the wfTaskList row that has state == 0 and matches the instanceID and token. If the token was already handled, that row has state 1, so First throws. The exception reaches the caller as a fault, but the workflow engine has already acted on the submission. That is how a duplicate "退回" can change the applicant's pending task.

The fix is to do the lookup first and let it act as the guard. The engine call moves inside the using block, after the open task is found and before tl.state and the other fields are updated. A separate Any() check would be a second round trip and would give no stronger guarantee. If the engine call itself throws, the task row is still never marked done, which is fine. The test should resubmit token "002" after the return and check three things: a FaultException is thrown, the applicant "001" still has a single task with "请补充预算", and "002" has no tasks.